The menu scene's story conversation is wired wrongly in the test host. Each line's speaker is chosen by whether its id is even or odd, not by who actually says it. The end of the first conversation has nowhere to go, because no tutorial is set up for it. The tests also cannot close a window the way a button's SetActive(false) OnClick does. Lines should appear on their real speaker's side, and finishing the first talk should open the tutorial and close the talk. This needs test coverage.

Today the host's Story helper sets leftPerson to id % 2 == 0, so the commander and Charlie strictly alternate. The story text in DEFINE does not follow that pattern. I am changing Story to take the ids that Charlie speaks, which differ for each conversation, and to put every other line on the left. Line 7 of the first talk also gets isGirl, since Rox speaks it on the left. I am also adding a "tutorial" object, assigning it to the TalkingController, and hiding it at build time. When the first conversation ends, the controller can then activate it.

In the test, I step through the first talk. I check that line 5 is shown on talking/talkLeft with the DEFINE.TALK_DESEN[5] text. A few steps later I check that personLeft's sprite is "girl". I check that "tutorial" cannot be found before the final step, and that after it the tutorial is active and "talking" is gone.

Many windows close through a button wired straight to GameObject.SetActive. Play.Do only calls methods on components, so I am extending the host's Call to also try the GameObject itself. I prefer this to adding a dedicated close command because it matches what the button does. The existing navigation test can then close "shop" and "settingDialog" with SetActive false and assert that each can no longer be found. These steps should pin down both the reflection fallback and that Find only sees active objects.